The test comparing the emergency spacing table of a small-source luminaire with the default-size one builds two hand-written arrays of the three spacing distances before comparing them. It is verbose and repeats field access. It should be one clear assertion with the same 5% tolerance.

Right now the test builds a spacing table from a cosine-power photometry with size 10.0 (point) and one without a size (square). It then copies DistanceAxialAxial, DistanceTransverseAxial and DistanceTransverseTransverse of each first row into local arrays named expected and actual. Finally it zips them and asserts each square value lies within 0.95 to 1.05 of the point value. Listing the three properties by hand twice invites mismatched ordering, and it adds noise to what is really a single comparison.

I want a helper, Distances, that returns those three distances in a fixed order for a row, used on both sides of the zip. Whether that helper already exists or has to be added in this test class still needs a look. Its order must be the same for both calls. The bounds and the direction of the comparison stay the same: square is checked against point with 0.95 and 1.05 factors. So the test pins down exactly what it did before.